The scripts are full of redundant casts such as (float) 4, (double) on a float field, (UnityEngine.Object) before a truthiness check, and a cast followed by "as GameObject". They add noise and hide intent. The wanted result is readable code whose behaviour is unchanged.

In the FPS counter, Start tests the guiText component through an explicit cast to UnityEngine.Object. That cast is probably unnecessary because the component already converts implicitly to bool. Update compares timeleft after casting it to double. It also divides accum by frames cast to float and resets accum to "(float) 0". None of these casts change the result. The comparison against 0 gives the same answer for a float. The float divided by an int still divides as float. A literal 0 converts implicitly when assigned to a float field. The ToString("f2") output stays the same, and so does the print message when guiText is missing.

I am doing the same cleanup across the other scripts: WaitForSeconds and Destroy delays, Vector3 components, and the pattern of a (GameObject) cast followed by "as GameObject". I am keeping only one form of cast in each place. The plain (GameObject) cast still throws on a mismatch, so that behaviour holds. A test should confirm that the counter still shows the average with two decimals every updateInterval and that it still disables itself when there is no GUIText.